The converter code that derives MaxFs and the oversampling settings from the SDO register is hard to follow. Both directions of that binding, forward and reverse, load the SDO value into a local called `temp`. The binding that forces RES off when OSR is 0 reuses the same name for a bool. Anyone reading the throughput maths has to trace back to see what `temp` holds. The goal is local names that say what each value is, so the divisor logic reads directly. Behaviour must not change: every MaxFs value, every SDO_mode update and every RES result must stay exactly as it is now.

Each direction of the MaxFs/OSR binding starts by reading `Parameters["SDO"].Data` into an int named `temp`. That value then drives everything that follows. In the quad-board branches it is switched on: 2 gives a divisor of 1, 0 gives 2, and anything else gives 4. In the default branches it becomes the divisor `temp + 1`. At the end of the forward direction it is also written back into `SDO_mode.Data`. The name says nothing about any of this. Someone reading `throughput / (Math.Pow(2, Os_ratio.Data) * (temp + 1))` has to scroll up to learn that `temp` is the SDO setting. The comments near these lines already talk about "SDO", so the code and its explanation use different words.

The RES binding has the same problem in another form. There, `temp` is a bool read from `Source.GetData<bool>("RES")`, cleared when `Parameters["OSR"].Data` is 0, and passed to `target.SetFirst`. The same name therefore means an SDO integer in one lambda and a RES flag in another within the same file. That makes searching for it or reasoning about it across bindings more confusing than it needs to be.

I will rename the SDO locals to `sdo` and the RES local to `res`. These names match the parameter keys the values come from and the wording in the surrounding comments. I considered a more descriptive name such as `sdoMode`. I am not using it because `SDO_mode` already exists as the virtual parameter that receives this value, and the forward direction has the line `SDO_mode.Data = sdo`. A local named `sdoMode` next to `SDO_mode` would be easy to misread. I also considered pulling the repeated divisor switch into a helper, since the same 2/0/other mapping appears four times. That would change structure, not just naming. The quad group also differs between directions: the forward one omits AD7386-4 and the reverse one includes it. A shared helper would force a decision about that difference, and that deserves its own look instead of being folded into a rename.

The rename needs care with scope. Each `temp` is declared inside its own lambda, so there is no shadowing across them. I need to update every use within each lambda. That covers both `switch` statements and both default-branch divisions in the forward direction, the `SDO_mode` assignment, and the corresponding two switches and two divisions in the reverse direction. It also covers the declaration, the reassignment to false, and the `SetFirst` call in the RES converter. Missing one would be a compile error, not a silent behaviour change, because no other `temp` remains in those scopes. I should still check that neither `sdo` nor `res` already names a field or property visible inside these lambdas. If one does, the local would shadow it and could confuse readers, even if it compiles.

Nothing outside these converter bodies depends on the local names. No callers, bindings or parameter keys change. The casts, the `Parameters["SDO"]` and `Parameters["OSR"]` lookups, and the arithmetic stay identical.

A test should fix the current numbers before and after the change. In the forward direction, a non-quad board with throughput 4000 and SDO 1 should give MaxFs 2000 when oversampling is off. A throughput of 3000 with Os_ratio 1 and SDO 1 should give 750. A quad board with SDO 2 should use a divisor of 1. The reverse path should give the same values, including AD7386-4 taking the 1/2/4 divisor. `SDO_mode` should end up equal to the SDO register, and RES should read false whenever OSR is 0, regardless of the requested value.